The output control window and the output window cannot yet do their everyday jobs. Users need to reorder the parameters shown in a results table, see each parameter's name and description, and switch every parameter of one unit family to new units, in one table or in all of them. Picking a transient time should land on a time step that was actually written to the output file. The pipe internal results list also needs rebuilding without losing units the user already chose. All of this has to behave the same way across the pipe, junction, transient, summary and specialty output tables.

The OUTPUT module already fills unit combos through LoadOutputUnitsCombo and holds the archive level enum. It has no single way to get from an object type to that table's display order, its count or its parameter array. The output control form now needs all three. Its code moves a shown parameter, lists a description and resets units by family for the working output type. SolveMod's result tables read DisplayOrderPipe and DisplayOrderJct. Without a shared lookup, every caller would carry its own copy of the long per-table Select Case.

I'll put that mapping in two places. GetDisplayOrderForType returns the count and the display order array for a type, and returns False for a type it doesn't know. GetOutputParameter returns the COutputParam for a type and ID, or Nothing. Everything else builds on these two. GetOutputParameterOrder gives a parameter's position. GetOutputUnitsForType gives the shown units. If the parameter isn't shown, it falls back to the preferred units of its unit type, or "None" when the parameter has no units or the type has no table. The form's MoveShownParam writes into the array it gets back, so that array must be the same one OutputData holds, not a copy. VB arrays are references, so this works, but the count comes back only as a value. The move never changes the count, so that is fine.

SetPipeInternalOutputs rebuilds the internal display order in ID order from every parameter whose DisplayStatus is 0 or more. A parameter that was already in the order keeps its OutputDisplayUnits. A new one takes the preferred units, or "None". GridColumn is reset to 0 and the array is trimmed to the count. SetOutputParamDisplayStatus works the other way, from order back to status. It resets every showable parameter to 0, then sets each one in the order to its position. It skips IDs outside 1 to NumParams and leaves negative statuses hidden. GetDisplayIndexFromColumn returns 0 when no entry sits in the given grid column.

GetNearestTimeStep has the most edge cases. A frequency below 1 is treated as 1, and a time step of zero seconds or less returns step 0. With RoundUp it takes the ceiling, minus a small tolerance, so a time that falls exactly on a written step doesn't move to the next one. The result is clamped at 0 and to the last multiple of Frequency that does not exceed TotalTimeSteps. Written steps are multiples of Frequency, so the answer must be one too.

A few smaller pieces go alongside. GetDBDefault returns the first database whose field is connected or inactive, and reports which state it found. GetOutputGroupName and IsOutputGroupUsed build the category nodes of the output control tree. IsOutputGroupUsed covers only the pipe and junction tables, since only those have groups. I'm also adding enums for the last parameter IDs, time format indexes, unit families, output groups and object types. In enumUnitType, utPressure and utPressure_Gage deliberately share family 6. enumObjectType simply aliases the objtypesEnum values. LoadPipeComboBox and LoadJctComboBox are thin wrappers around LoadOutputUnitsCombo.

Tests should pin down several things. A move through the returned array must show up in OutputData. Units lookup must fall back correctly for a parameter that is shown, one that is not shown, one without units, and an unknown type. SetPipeInternalOutputs must keep chosen units across a rebuild. For time steps, check rounding near a half step, round-up on an exact step, a frequency of 0, and a time past the end when TotalTimeSteps is not a multiple of Frequency. The form's unit-by-family code still needs a check against these helpers.